When the Chartboost SDK is not yet initialized at the moment the ad component's Start runs, nothing is ever pre-cached. The rewarded video and the chosen interstitials only load if initialization happened to finish earlier. Pre-caching should happen exactly once in both cases, whichever of Start or the SDK's initialization callback comes last, so ads are ready when the game asks for them.

Right now Start logs whether the SDK is initialized and returns early when it is not. Only when it already is does it go on to launch Init, which pre-caches the rewarded video and the selected interstitials. The didInitialize callback just sets isInited, and the show coroutines wait on that flag. So on the slow path, where the SDK finishes after Start, Init never runs and the first shows have nothing cached. The comment above the early return even admits this.

I want didInitialize to start Init itself, guarded by !isInited, before it sets the flag. Start's return condition then also bails out when isInited is already true, which means didInitialize has already taken care of it. That keeps Init to a single run. I keep the flag as the guard instead of adding a second "precached" field, because isInited is only ever set in didInitialize and in that ordering it already means Init was started. One thing I can't rule out: the SDK may report isInitialized() true before didInitialize fires, so Start and the callback could both launch Init. I'll need to check whether caching twice is harmless. The header comment needs the same correction. A test should cover both orderings and check that Init's caching happens once.